HandlerTests creates a fresh temporary directory for each test and deletes it afterwards, and it does this with its own setup and teardown code. New tests for the combine-ranker processor need the same per-test scratch directory. Copying that setup into each test class duplicates code, and the copies could drift apart. I want one shared way for test classes to get an isolated temporary directory that is cleaned up after each test. HandlerTests should use it and behave exactly as it does now.

Today HandlerTests implements IDisposable itself. It builds a private readonly _dir under Path.GetTempPath() with a "bbhandler_" prefix and a Guid, creates the directory in its constructor and deletes it recursively in Dispose. RunHandler writes its builder output set under Path.Combine(_dir, "2026_01_01_0000"), and Output reads result files back from the same directory. xUnit creates a new instance for each test, so every test gets its own directory.

The CombineRankerTests I'm adding need exactly this lifecycle, since they write ranker files and read back out.csv and out_dups.csv. Rather than paste the constructor and Dispose again, I'll pull them into a small abstract base class. It exposes a protected Dir, creates the directory on construction and deletes it in Dispose. An xUnit fixture class would be the wrong tool: fixtures are shared across tests, and these tests need per-test isolation. A base class keeps the current per-instance behaviour.

In HandlerTests the change is mechanical. The class inherits from the base, the _dir field and its constructor and Dispose go away, the two uses of _dir become Dir, and `using System` can be dropped because Guid and IDisposable are no longer referenced there. The directory prefix changes to a generic "bbtest_". Nothing in this file depends on that name, since paths are always built from the field. No test assertions change, so the existing HandlerTests passing unchanged is the check that the refactor kept their behaviour.